The helper that runs a step while answering each message with its first button duplicates message-answering logic that the test environment already has. It reaches into the environment's private "izleyici" timer to pause and restart it, and keeps its own polling timer. It should lean on the environment's own answering support and still return the texts of the messages raised during the step, in order.

Right now SilOnaylanarak uses reflection to pull the private "izleyici" timer out of ObroTiaOrtami and stops it. It then starts its own 50 ms timer that scans open, visible FormMesaj instances, records each labelMesaj text once, and clicks buttonBir. At the end it restarts the watcher. This copies behaviour that ObroTiaOrtami probably already covers, since it exposes Cevaplayarak, which takes an answer chooser and a step, and a Mesajlar list of seen message texts. Keeping a second mechanism is fragile. It depends on a private field name, and two pollers can race if the watcher is not fully paused.

Instead I record the Mesajlar count before the step and call ortam.Cevaplayarak with a chooser that always returns "buttonBir". Then I return the entries after the recorded count. That keeps the "texts in order" contract, and only this step's messages are returned, not earlier ones. I still need to confirm that Cevaplayarak adds each message's text to Mesajlar and restores the environment's normal handling afterwards, even when the step throws. The doc comment's note about pausing the watcher no longer applies. A test should check that delete-then-close returns both texts in order and that no message is left open.